Every place that spawns a prefab through CreatUI's creatObj casts the result to GameObject by hand. The spawner should hand back a GameObject directly, so callers such as the hit effect in this mediator can use it without a cast, and the casts spread across the mediators can go.

Right now, when a collider whose name splits to a first part of "dg" hits, this mediator spawns "rzItem/hitObj" under its parent through CreatUI.getInstance().creatObj. It then casts the result to GameObject before setting localPosition. The same cast shows up wherever the result of creatObj is used: bullets, death effects, drop items, boss skills. The cast is only there because creatObj apparently returns something looser than GameObject. The fix belongs in creatObj itself, which should return GameObject, and that file still needs a look. Adding a generic wrapper or a helper at each call site would keep the clutter in place.

Once the return type is narrowed, the cast here is redundant. I remove it and leave the localPosition assignment exactly as it is. Callers that ignore the result, like the sound spawns, are unaffected. Behaviour should not change. A quick play-through should confirm the hit effect still appears at the object's position, and the project should compile with no casts left.